When a car is placed at the saved spot, whether reset in place or spawned at the stored coordinates, it does not face the direction that was saved. The stored heading, Game.CAR_ROT, is meant to be a yaw angle in degrees, but the car ends up pointing somewhere unrelated to that value. For example, a car parked facing 90 degrees comes back facing another way. Placed cars should face exactly the stored yaw, on every one of the eleven cars and in both placement modes, so that parking and resuming look right.

Both placement paths in CamManager put the selected car at Game.CAR_X/Y/Z. The reset-in-place mode, CHANGE_CARS2, writes localPosition. The other mode writes world position. Every branch, for car1 through car11, also sets localRotation to new Quaternion(0, Game.CAR_ROT, 0, 0), clears the Rigidbody velocity and calls Sleep. The rotation line is the bug. That constructor does not take an angle. It takes the raw x, y, z, w components. Passing the heading as the y component with w = 0 gives a quaternion that is not a yaw rotation by CAR_ROT degrees. It is not even unit length for most values. Whatever Unity makes of it, the angle the player saved is effectively thrown away, and a value of 0 gives an all-zero quaternion.

The fix is to build the rotation from Euler angles with Quaternion.Euler(0, Game.CAR_ROT, 0). That treats CAR_ROT as a yaw in degrees about the up axis, which matches what the value is meant to hold. I also considered keeping the component form and computing sin and cos of half the angle by hand. That is more code in twenty-two places and easier to get wrong, and Euler already states the intent. I update the summary of CHANGE_CARS2 to say the yaw is in degrees, so the unit is written down where the mode is described.

I am deliberately not touching anything else in these branches. Positions, the SetActive calls, camera targeting, the velocity clear and Sleep stay exactly as they are. The mismatch between localPosition in one mode and position in the other is noted in existing comments and is a separate matter. Rotation remains a local write in both modes, so, as with the local position, the heading matches the world only when the car has no parent or its parent has no rotation. Car 11 sets rotation before position in both modes. Those are independent writes, so the order still does not matter.

For edge cases, Euler handles negative headings and values past 360 naturally. A heading of 0 now gives the identity rotation instead of a degenerate quaternion. What I still need to check is where CAR_ROT is written. If it is saved from something like transform.eulerAngles.y, degrees line up. If some writer stores a quaternion's y component instead, that writer has to change too, or old saves will load with a wrong heading. That needs a look before I call this done.

Every branch in both modes carries the same line, so all twenty-two occurrences must change together. Otherwise one car would still spawn facing the wrong way depending on which was selected. It is tempting to fold the per-car branches into one helper, but that is a larger refactor than this bug warrants.

The test should place a car through the normal flow with a known heading and assert on its resulting rotation, not on euler angles, which can wrap. For a 90-degree yaw, the quaternion's y and w should both be about 0.7071, rounded to four places to avoid float noise. The test for car2, alongside the existing position check, pins this down. Its position assertion on x stays as it was, which confirms the rotation change did not disturb placement.